The story-mode win menu shows a total cash figure that does not match the money the player actually receives. The payout credits 20 per monster kill, but the counting-up display works out the total with a smaller per-kill value. On any run with kills, the shown cash is lower than the real payout. The win screen should show exactly what was added to the player's balance.

In `Show()`, the win menu grants money once. The amount is `distan * distancdMoney[nowLevel] + monsterKill * 20`. A comment there even admits that the Update display uses 4 per kill, so the total it shows can differ from what was added. The Update count-up builds `totalCashText` from `nowdistance` times the same per-level distance rate, but with `monsterKill * 4`. The distance part lines up once `nowdistance` reaches its target. The kill term does not, so the final figure falls short by 16 per kill.

I will make the display use the same per-kill multiplier as the grant, 20. I will also cut the part of the comment that describes the mismatch. The alternative is to lower the grant to 4, but that would change the game's economy, and the grant is the authoritative value. A test should finish a story level and wait for the count-up to end. It should then check that the `winCash` text equals `Main.ReturnMoneytxt` of `(int)(distan * rate + monsterKill * 20)`, and that `main.money` rose by that same amount exactly once.